The lens-offset calculation divides by a second variable, `deviceSizeYForDelta`, that is only a copy of the screen height, and it casts a value to float that is already float. This noise makes a simple formula harder to read. The goal is for the vertical offset computation to read plainly, with identical results.

The method converts device pixels to millimetres, setting `deviceSizeX` and `deviceSizeY`, and then assigns `deviceSizeYForDelta = deviceSizeY`. Nothing I can see in these lines reassigns either variable before `deltaY` is computed. `deltaY` is half the screen height minus `trayToLensCenterD`, divided by `deviceSizeYForDelta`. That makes the alias redundant. So is the `(float)` cast around `deviceSizeY / 2.0f`, since a float divided by a float literal is already a float. I'll drop the alias, divide by `deviceSizeY` directly, and remove the cast. The value stays exactly the same, and the comment's examples (70 mm screen and 35 mm tray give 0; 30 mm gives 5/70) still describe the formula.

Before removing the alias I'll check the rest of the method for any other use of it or any later write to `deviceSizeY`. The "Bottom" branch of `vAlign` reads `deltaY` after this and isn't affected by the change. A test should fix `deltaY` for both of the comment's examples and for Bottom alignment, so anyone changing the formula later can see the output is unchanged.